Editing an existing treatment in the management window does not update that record. On save, the edited values lose the record's identity and the plants it applies to. Edits should replace the original record and keep its plants, so users don't end up with orphaned or duplicate treatments.

Today the local build() function in the treatment editor creates a fresh Treatment from the on-screen fields: Date, Time, Target, temperature, notes and product rows. Both Check and the final save go through it. Nothing copies the Id or PlantIds of the record being edited, t, so the result has a default Id and no plant list. Whatever persists it probably cannot match it to the existing record, and it would also lose which plants were treated. The simplest fix is to seed the new object with t.Id and t.PlantIds. That way every use of build() carries the identity and plants. I prefer this to patching them onto the result at the save site, which would leave Check working with a half-filled object. I also want to keep rebuilding from the fields rather than mutating t in place, so a cancelled dialog leaves the original untouched.

PlantIds is shared by reference with t, not copied. That seems acceptable as long as nothing mutates it, but I'll check. For a brand-new treatment, t presumably starts with a default Id, and I need to confirm the save path still treats that as an insert. The save path itself needs a look to be sure it replaces by Id. A test should edit an existing treatment, save, and assert that the store holds one record with the same Id, the new field values and unchanged PlantIds.